The unaccounted-for-demands grid in the load builder component is set to query Node elements. The load builder's other demand grids are set to SupportElement. This grid should query SupportElement too, so it uses the same modeling element type as its sibling grids.

In the designer initialization, flexGridControlUnaccountedForDemands has QueryModelingElementType set to ModelingElementType.Node. The neighbouring load builder components are all moving their demand grids to ModelingElementType.SupportElement: one density grid used ManningsSection and another used LumpedNode. Those grids show load-builder tables rather than network elements of a hydraulic type, so a specific network type on the grid is probably the wrong category. Node is just as arbitrary here as ManningsSection or LumpedNode were, so I give this grid the same SupportElement value to keep the set consistent.

The TableModel stays null in the designer, and the other designer properties keep their values. Only the element type the grid reports changes. I still need to check whether anything reads QueryModelingElementType on this grid, such as query or column logic that assumed Node. A test or manual check should confirm that the unaccounted-for-demands grid still loads its table and reports SupportElement.